The account-link and postback handling in the LINE bot is hard to read. The link-result check spells out a long fully qualified type name. The "Link" and "UnLink" postback cases store whether a user is already bound in a vaguely named variable called `info`. The code should read clearly, with no change in behavior.

In OnAccountLinkAsync the check compares ev.Link.Result against Line.Messaging.Webhooks.LinkResult.Ok using the full namespace. In the postback handling, both the "Link" and "UnLink" cases compute a boolean with context.UserLinkLine.Where(e => e.LineUserId == ev.Source.UserId).Any() and name it `info`. That name suggests an entity or some details, not a yes/no answer. I'll shorten the enum reference to LinkResult.Ok. This probably depends on a using for Line.Messaging.Webhooks already being in scope, which seems likely since the file works with webhook event types. I still need to confirm it compiles without ambiguity. I'll rename `info` to `isLinked` in both cases so each branch reads as "if already linked."

I'm deliberately not merging the duplicated query into a shared helper, and I'm not reusing the Any() result for the Delete call in "UnLink." That would go beyond a naming cleanup. The reply text and the delete/save flow stay as they are. No test needs to change. A build plus a quick postback check on both cases is enough to confirm the behavior holds.